Plantwide parameters referenced in a table column header are not being resolved. The plantwide branch tests for the parameter using the full column header, but it then reads it back using the parsed parameter name. Whenever the header carries more than the bare symbol, the test fails and the column gets no host parameter, symbol or unit. Plantwide columns should resolve from the parsed parameter alone.

In the plantwide branch, reached when no host parameter has been found yet and nameSpace is the exact WTable.Plantwide object, the code refreshes the plantwide parameters through UnitExpander. It then checks ParameterBySymbol.ContainsKey(header), but it fetches hostParam with ParameterBySymbol[param]. ParameterSymbol and the unit conversion are read with header again. The existing comment admits the two keys must match for the branch to succeed. Since header is the full column text and param is what is parsed out of it, they probably differ in most real headers. So the branch quietly does nothing, or it could even fail on the lookup by param when header happens to be a key and param is not.

The fix is to use param everywhere: in the key test, the host lookup, the symbol and both unit arguments. SymbolCompatibilty already uses param, so this keeps the block consistent, and I'll reword the comment to match. I could instead make the key test try both, but a parameter dictionary keyed by symbol should be queried by the parsed symbol. A test should pin down two cases. A column whose header has decoration around a plantwide symbol should resolve with OwnerUnit -1, the right Symbol, and an identity conversion on its unit. An unknown symbol should leave hostParam null.